Creating or updating a page with no parent, or with no security token, does not work properly today. The data access layer passes the null int? parent ID and the null Guid? security token to the stored-procedure parameters as they are. That does not give the database a proper NULL the way the string parameters (skin name, container name) already do. Root-level pages and pages without a security token should be stored with NULL in those columns on both create and update. Page handling should also match how the other nullable fields are treated.

In the page create method, the code already wraps the string parameters @p_skinName and @p_containerName in SqlDBUtils.ConvertNullToDBNull. The nullable value types @p_parentID and @p_securityToken are assigned directly, and a comment even records that split. The page update method does the same. When parentID or securityToken is null, a null goes into SqlParameter.Value instead of DBNull.Value. ADO.NET treats a null Value as "no value supplied" rather than as SQL NULL, so the procedure call probably fails or falls back to a parameter default. For a page with no parent, that breaks the root-level case outright.

The fix I want is to route parentID and securityToken through SqlDBUtils.ConvertNullToDBNull in both the create and update paths. That is the helper this file already uses for its nullable strings, and I'll reword the comment so it no longer claims the value types skip conversion. Another data access file has the same flaw for a portal security token and gets a ConvertIfNull call instead. I'll probably need to check that ConvertNullToDBNull accepts int? and Guid? arguments, since today it is only used with strings in this file. If it is string-only, it needs a generic or object overload so a boxed null Nullable maps to DBNull.Value and a non-null value passes through unchanged.

Non-nullable parameters such as pageID, title, portalName and the two boolean flags stay assigned directly. The timestamp keeps going through CreateTimestampFromGuid. Tests should create a page with a null parentID and a null securityToken and read back NULL columns. They should also update an existing page to clear both fields, and confirm that non-null values still round-trip intact. It is also worth checking other data access classes for the same direct assignment of nullable values.